The instructor screen shows the traffic intensity, environment and behaviour controls, but it gives no readout of the student's vehicle. The instructor cannot see which gear is engaged, how fast the car is going or whether the hand brake is on without looking at the student's own view. The instructor events panel should also show the gear, including the short/long half on a split gearbox, the speed and the hand brake. These should stay blank until the engine runs and then follow the vehicle as it is driven.

Today the builder for the instructor events panel creates a bare RectTransform object. It then hangs the traffic intensity toggles, environment and behaviour toggles, obstacle distance and traffic events under it, each wired to its PI action. Nothing in it reflects vehicle state. The HUD already has a descriptor/component pairing keyed by type name in the installer map. So the natural route is an HDES_IG_InstructorPanel descriptor, mapped to HCOM_IG_InstructorPanel, which does the live updating. The prefab side only has to lay out the children and fill the descriptor's fields.

I put that construction in its own small static prefab class with an AddTo(parent) method, not inline in Build. It is a self-contained readout and may be reused. The events panel calls it first. It builds two gear readouts, an automatic gear and a plain gear. Each is a TextMeshPro label with "Short" and "Long" arrow images beneath it, matching the LedGearTMPText shape. A helper builds both so the child names stay consistent. Velocity fills UnitsDisplay.ValueText with a legacy Text, and the hand brake is an Image. The "multiplier" on HUDVehicleData probably tells the component how many gearbox positions make one shown gear.

The test should start the instructor screen and find the panel. Before driving, it checks that the gear and velocity text are empty and the hand brake object is inactive. After driving it expects gear "1", automatic "N", the short arrow hidden, and a velocity matching a monospaced positive integer.